The source is scattered with bare number tags in comments, such as "// #1483" on the ImportOptions class, "// #2324" after the help-file assignments, and "//#1374" on the shared checkbox handler. A reader gets nothing from these numbers, and they clutter lines that already have proper explanations. Please remove these markers from the import dialog and the other files where they appear. Where a comment carries a real explanation next to a number, keep the explanation and drop only the number. Nothing the dialogs, grids or list loading do should change.

In the import dialog file the number tags are attached to many kinds of lines. They follow the ImportOptions class declaration, the UpdateContent field and the m_options initializer. They follow the help-file assignment in both the constructor and btHelp_Click, the OK condition that tests cbUpdateSymbols.Checked or cbAddNew.Checked, the SystemSounds.Hand.Play call, and the cbContent line in FrmImport_Load. FrmImport_Load also has a line that holds nothing but "// #1483" above the checkbox assignments. None of these affects behaviour. They are just a number the reader can do nothing with.

The markers come in several forms, and I need to handle each one correctly. Most are trailing comments of the form "// #NNNN". The tag on cbType_CheckedChanged has no space, "//#1374", so a search for "// #" alone would miss it. The guard comment in the same handler mixes a number with a real explanation: "#1483 you get here when bUpdateCheck is set in cbUpdateSymbols_CheckedChanged". I keep that sentence because it explains why the early return exists, and I drop only the number. The standalone marker line in FrmImport_Load goes away completely instead of being left as an empty comment. Where a trailing marker is the whole comment, the comment goes and the code on that line stays exactly as it is.

I considered replacing each number with a short descriptive comment, but the code already explains itself in most places. The summary on ImportOptions says every flag defaults to true. Comments around the OK handler explain the beep and why DialogResult is left unset. The handler comment explains why cbUpdateSymbols_CheckedChanged is detached while the master box is set. Writing new text for each number would mostly repeat what is already there. Where nothing explains a line, such as the m_options initializer, the code is clear enough without a comment.

The same cleanup applies to the other files that carry these tags. In the export dialog, the help-file lines in the constructor and the help click handler have the "#2324" tag. The existing comment there about re-reading the setting stays. In the tree cell renderer, the "#1173" number sits inside a two-line explanation about adding 20 to the button bounds, and only the number goes. The typed list Load method has "#1489" on its signature and on several lines around the deserializer. The header cell renderer and MyCellButton have "#1401" tags and a standalone marker line above the class. The share-of-width calculation has a "#1520" tag, and the class with the Description and Sets fields has "#1356" tags on two initializers.

I must not touch anything outside comments. The XmlReaderSettings with DtdProcessing.Prohibit and a null resolver stays as it is. So do the zero-total guard in the usage bar, the Inflate(-3, -3) margin, and the detach and reattach of the CheckedChanged handler. Indentation also stays as it is, including the mixed tabs and spaces in FrmImport, so that the change contains only the comment edits. After editing, I will search the project for a hash followed by digits inside comments to find any tags I missed. I will also check that no hit is a real token, such as a preprocessor directive.

Because no logic changes, the check is that the build is unchanged and the existing behaviour still holds. A fresh ImportOptions should still have every flag true. FrmImport_Load should still copy the options into the checkboxes and enable cbCheckCollision only when AddNew is set. Clicking OK with both the update and add boxes cleared should still beep and leave the dialog open. Loading a typed list from a missing file should still leave the target list unchanged.